In the routine that samples a terrain normal at an arbitrary position, the temporary values holding the interpolated normal components are named topHeightX, bottomHeightY and so on. That wording looks copied from a height-sampling routine. It misleads anyone reading the code into thinking heights are being blended, when the values are components of normals. The naming should describe what the values are: interpolated normal components along the top and bottom edges of the cell. The computed normal must not change. This is a readability cleanup only.

The method turns the vertex position into grid cell indices xCoord and zCoord by dividing by scale. It gets fractional weights from the remainder. For each of the X, Y and Z components it lerps along the top edge (zCoord) and the bottom edge (zCoord + 1) of the cell using xWeight, then lerps between those two results with zWeight. The three results become a Vector3, which is normalized because blending unit normals shortens them. The intermediates are called topHeightX, bottomHeightX, topHeightY and so on. Nothing in this code involves heights; every value read comes from the normals array. The names are probably a holdover from a sibling height-lookup routine that uses the same bilinear scheme. They suggest the wrong quantity to anyone reading or debugging it.

The fix is a pure rename of the six intermediates to topNormalX, bottomNormalX, topNormalY, bottomNormalY, topNormalZ and bottomNormalZ. The final x, y and z lerps are updated to use them. I could instead fold the per-component work into Vector3.Lerp calls, which would remove the intermediates altogether. That changes the arithmetic path slightly and widens the edit beyond a naming fix, so I keep the structure as it is. The indexing, the weights, the Vector3 construction and the Normalize call all stay the same. The existing boundary behaviour also stays exactly as it is, including what happens when xCoord + 1 or zCoord + 1 reaches the array edge.

These are locals, so no other code depends on the names and nothing else needs touching. I'd still search the method for any remaining Height-named variable I missed. A test is only needed to confirm behaviour is unchanged. Sampling a few positions, including exact grid points and cell midpoints, should return the same normalized vectors as before the rename.